Charts with a logarithmic X axis draw their tick marks and grid groups out of step with the labels. Each tick lands one group early. When minor ticks are turned off, the major ticks after the first decade drift further. When the whole range sits inside one decade (say 5 to 7), minor positions above the maximum still appear. The Z-axis lines are found in the wrong place. A non-positive minimum produces a non-finite decade count. Ticks, labels and line groups should line up for any range, with minor ticks on or off.

On a log X axis the same walk over positions happens in four places: building the line vertices, building the captions, laying out the label positions, and painting the ticks. Each walk computes logCount as the floor of log10 of the maximum minus the ceiling of log10 of the minimum. Each takes minBase as the power of ten just below the minimum and counts leading minor positions j = 2..9 where minBase*j is at least the minimum. It then steps through the decades with minor positions between them and ends with trailing minors up to the maximum. The comments say the counts and conditions in these walks must stay in step, because captions hold their list index to match line groups.

The leading minor check has only a lower bound. When both ends fall in one decade, for example 5 to 7, it accepts 8 and 9 as well, even though they lie above the maximum. I will add the upper bound, minBase*j no greater than the maximum, in all four walks. Fixing only one would break the index agreement the comments warn about. logCount also gets guarded: with a minimum of zero or below, log10 is not finite. I will set logCount to 0 in that case, which keeps the existing "no division by zero" path in the width calculation. For a minimum of zero, minBase is 0 rather than NaN, and 0*j passes both bounds when the maximum is positive, so the leading loop still adds all eight positions.

The tick painter indexes groups as 8 + (x4obQLabelNum - 1) * 4, while the label code uses x4obQLabelNum itself. The counter starts at 0, so the first tick is asked for at vertex 4, which is ahead of the first line group at 8. Every later tick is one group early too. I will drop the -1 everywhere in the painter so the tick index equals the label index. I will not shift the label side instead, since labels and line groups already agree with each other.

The second drift is in the decade loop. The whole inner minor loop is gated on xlmbQ.XpSq() together with i < logCount. When minor ticks are hidden, the counter therefore skips eight steps per decade, and every later major tick points at the wrong group. The positions exist whether or not they are drawn, so the loop must run on i < logCount alone. Only the paint call should sit behind XpSq(), and the counter must always advance. The leading and trailing minor loops already increment outside their paint gate or inside the range check, so they stay as they are.

The log branch of the vertex builder also needs to record xSobQ after the log lines are added. I will set it to (vertexCount - 8) / 4, matching the layout of a group every 4 vertices starting at 8. Otherwise the Z groups that follow are looked up by a count that does not cover the log lines. I should still check how the general-chart branch sets xSobQ, to confirm this matches its meaning.

A test should cover a range spanning several decades (5 to 700) with minor ticks on and with them off. It should check that each painted tick's group index equals the index of its caption. A single-decade range such as 5 to 7 should produce only the 5, 6, 7 positions. A range such as 2 to 8 should give no positions past 8. A minimum of 0 should yield zero decades and no non-finite values. With a Z axis present, the Z lines should start right after the last X log group.